The habitat analysis report has a wrong median. For each field and land cover class, the median column shows the standard deviation as an unformatted raw number, so it repeats the standard deviation column in a different format. Users reading the report see a median that isn't one. The median column should show the true median of that field's values within the class, formatted "Standard" like the mean and the other statistics.

Where the report builds each row, the fields are filled from statRes, which CalculateStatistics returns. fieldMean, fieldStdDev, fieldMin and fieldMax are all passed through Format(..., "Standard"). fieldMedian is simply set to statRes.StandardDeviation, with no formatting. The statistics object offers count, mean, standard deviation, minimum and maximum, but no median, so someone probably put that value in as a placeholder. The median therefore has to be computed separately.

My plan is a helper that takes the field name and the land cover class. It opens a cursor over m_pHabFeatClass and keeps the rows whose "Cls_Name" matches the class. It collects the field's non-null values as Decimal, releases the cursor, and hands the values to MathAverage.Average with the Median type. I will check that MathAverage's median sorts its input and averages the two middle values when the count is even. If no values survive the filter, the helper returns 0 so that the call doesn't throw. Reading every feature is slower than the dataset statistics, but it is simple and it applies the same class filter. The call site then formats the result with "Standard", like its neighbours. A test should compare the median against a class whose values are known, one with an even count and one with an odd count, and should confirm that nulls are ignored and that the value differs from the standard deviation.